In the "Dynamic node height" sample, the simple text column shows each node's expandable title. The expandable column shows something else. Each column should show its own data: the simple column the node's plain text, the expandable column the expandable title that wraps and drives row height.

In the designer setup, nodeTextBox2 (ColumnId 0) has DataFieldName set to "ExpandableTitle". nodeExpandableTextBox2 (ColumnId 1) has no DataFieldName at all. So the long title is bound to the plain column and never reaches the expandable control, which is the one meant to wrap it and grow the row. That defeats the point of a dynamic-height sample. The binding was simply put on the wrong control. The fix is to move the "ExpandableTitle" binding onto nodeExpandableTextBox2 and take it off nodeTextBox2, rather than renaming properties on the model.

Once the binding is cleared, nodeTextBox2 presumably falls back to the node's default text. I still need to check what that fallback yields for these nodes. A test should open the sample and pin down both columns for the first node. The simple column's displayed text should be "Simple text for node #0", and the expandable control's value should be "Expandable node title #0". The existing row-height checks should keep passing: a height under 30 with auto height on, and exactly 30 with cbAutoHeight unchecked.